The record grid on the goal's records form is set up differently from the grids on the sibling goal views. It uses its own loading call and turns on a toolbar and a caption display, while the other views bind their data, allow sorting and show record numbers through one shared set of grid calls. Bring this form in line with those views so every goal grid is configured and behaves the same way.

Today `RecordGridForm` filters `recordSource` on the current goal id and passes it to `recordGrid.LoadRecords`. It then fetches layout 530L through `GetGridLayout` and applies it with `ApplyGridLayout`. In its designer setup it sets a caption, then calls `SetShowToolbar(true)` and `SetShowCaption(true)`. The other goal grids are moving to one vocabulary: `SetDataSource` for binding, `ApplyGridLayout` for the stored layout, `GetRecord` for row lookup, `SetHintText` and `SetCaption` for text, and `SetAllowSort(true)` plus `SetShowRecordNumbers(true)` for display. This form is the one that still differs, both in the binding call and in the display options.

So I bind through `SetDataSource`, keeping the filter call before it so the grid never shows other goals' records. The layout handling already uses the shared calls and stays as it is. In the designer setup I swap the toolbar and caption-visibility flags for `SetAllowSort(true)` and `SetShowRecordNumbers(true)`, which matches the siblings. The `SetCaption` call stays. Dropping the toolbar flag is a real behaviour change, so it is worth confirming the toolbar is not needed on this form. The comment above the filter still names the old loading call and probably wants rewording. A test should check that the grid holds only the current goal's records, that layout 530L is applied, and that sorting and record numbers are enabled.